When the sonar viewer draws with software rendering instead of DirectX, a point picked on the port side of the sonar image maps to a geographic position on the starboard side of the track. Picked positions should land on the correct side in both rendering modes.

The code converts a pick into a geographic position. It takes the track position at time_ms and turns the heading or COG at that time a quarter turn by adding 270 degrees, modulo 360. It then offsets along that angle by the range, after converting depth with transducer_distance_to_geographic_distance. That suits the DirectX path, where port ranges are positive, so heading plus 270 points to port. The software drawing path gives port ranges the opposite sign, though, so the same angle with a negative range lands to starboard.

I could flip the sign of the range for software drawing instead. But the angle is the one place that already encodes which side is positive, so I choose the quarter turn from _usingHardwareGraphics: 270 with hardware graphics and 90 without. Modulo 360 still keeps the result in range. I update the comment to explain both conventions. A test should check that a port pick and a starboard pick each land on their own side in both modes, including a heading near 360 that wraps.